The quest list shows slots that should be empty, and each quest's first reward always shows stale or placeholder content. Unused slots after the first should start hidden, and every reward entry should reflect the quest's actual rewards.

When the list refreshes, the first loop over `_slots` from index 1 calls `SlotVisibility.SetActive(..., true)`. This forces every slot past the first to be visible, even when there is no quest to fill it. The intent is clearly a reset before the slots are filled, so those slots should be switched off. The fill loop that follows probably re-enables the slots that receive a quest, and I still need to check that it does. If it does not, flipping this flag hides real quests too. Slot 0 is outside both loops and keeps its current handling.

Inside the fill loop, the reward loop runs from `i = 1`, so `RewardObjects[0]` is never touched, and the comment even says so. Starting at 0 lets the existing `i < save_Quest._reward.Count` check cover the first reward like the others. A quest with no rewards then takes the same branch for every object. A test should refresh with fewer quests than slots and check that the extra slots are inactive. It should also check that a quest with one reward shows it in `RewardObjects[0]`.